The RF-on prompt shown when disconnecting calls the output-state query with a parameter modifier that does not match how that query is declared, so the code probably does not build. It should build, and the prompt should appear only when the query succeeds and reports RF on.

Comm_Disconnecting asks GetOutputIsOn for the output state and shows the "RF is turned on" dialog only when the call returns 0 and outputIsOn is true. The call passes outputIsOn with out. GetOutputIsOn is probably declared to take its bool by ref, so the modifiers disagree and the compiler rejects the call. Nothing else changes, so the signature is the fixed side and the call site has to follow it. Changing the method to out instead would touch every other caller, and those still need a look.

Switching to ref changes what the initializer means. It stops being a formality for the compiler and becomes the value passed in. A failed query leaves false in place, and the return-code check short-circuits anyway, so the comment should say that. A test should check three cases: the prompt appears when the query succeeds with output on, and it does not appear when the output is off or the query fails.